When archive recordings play, the status label briefly reads "Odtwarzanie archiwum" and then switches to "Na żywo" once playback actually starts. This misleads users into thinking they are watching a live feed. The status should stay on the archive label for the whole archive playback, while live RTSP playback keeps showing "Na żywo".

The archive path calls Player.Play(media), then sets Status to "Odtwarzanie archiwum" and raises StateChanged. The OnPlaying handler, though, always sets Status to "Na żywo". The existing comment even says that OnPlaying later overwrites the archive label with the live one. So whenever the player fires its playing event after an archive starts, the label is wrong.

I'll keep a private _archive flag on the controller. It is set false in the live Play path and true in the archive path, both just before Player.Play, so it is already correct when OnPlaying runs. OnPlaying then chooses its label from the flag. I prefer this to dropping the assignment in OnPlaying, because the live path needs OnPlaying to replace "Brak sygnału" once playback begins. Switching from archive back to live has to reset the flag, and the Play path does that. Any other entry point that starts playback probably needs a look too. A test should check that OnPlaying gives the archive label after archive playback and "Na żywo" after live playback that follows an archive session.